Three test classes (view, presentation and the agent's test window) each build their own job program in a private folder the same way. Each copies the program's files, copies the test and xunit assemblies, compiles a tiny executable whose Main calls a static job method, and starts it under mono with a timeout and an exit-code check. This code is repeated almost word for word, and the copies have already drifted, for example in whether files may be overwritten. I want that setup and run logic to live in one place in the shared test environment, so that each test only states what differs.

In the view tests, the Program constructor calls TestEnvironment.Use and then copies files from the base directory into Folder. It takes everything matching "Siemens.*", "PSDConfig.*", "Stubs.dll", "lib*.so", "Tests.*" and "xunit.*.dll", plus the whole resources and SessionManagement trees. It then duplicates PSDConfig.exe.config and SessionManagement/PSDConfig.xml under the ViewJobs name. Finally it compiles ViewJobs.exe with CSharpCodeProvider against Tests.dll and xunit.core.dll. The run method copies the data file, starts mono with MONO_IOMAP and OSDAT_DATA_FILE, reads stderr, waits 120000 ms and asserts a zero exit code. The presentation and test-window classes carry near-identical copies of this code.

The copies have drifted. The view test's private Copy overwrites existing files, while the other two do not. The agent version reads stderr asynchronously, kills the process on timeout and sets extra environment variables, but the others do not. Keeping three versions means every fix has to be made three times. So I am moving the work into TestEnvironment. CopyProgram takes the folder, the file patterns, a job name and the call expression for Main. CopyFile always overwrites. RunProgram takes the mono arguments and pairs of environment variable names and values. The caller passes only its own patterns. The shared method adds resources and SessionManagement, and it adds "Tests.*" and "xunit.*.dll" only when a job program is being built.

I could also have given each class a small base class, but these classes do not share a hierarchy. The existing habit of calling static helpers on TestEnvironment fits better. The view test keeps its own two config and session copies as plain CopyFile calls after CopyProgram. Those copies are specific to ViewJobs, and they depend on PSDConfig.* already being in Folder. Because CopyFile overwrites, running the setup again over an existing folder still works.

One difference needs attention. Today the view program's generated Main carries [System.STAThread], but the shared generator emits a Main without it. A WinForms job may care about the apartment state, so I need to check whether ViewTests.RunJob sets it itself, or whether it matters under mono at all. If the view jobs start failing, the job source needs a way to keep the attribute. I also need to confirm that RunProgram still passes MONO_IOMAP, waits with a timeout and reports stderr on failure, so that the view run keeps its current checks. I expect it to follow the agent's more careful kill-on-timeout form.

A few edge cases follow from the shared copying. CopyProgram only walks a folder part when Directory.Exists says it is there. That means a test folder without SessionManagement does not break. The agent test never copied SessionManagement, but it would now get it whenever that folder is present in the base directory. The "Tests.*" and "xunit.*.dll" parts are treated as file patterns because no directory by those names exists. If one ever did, the result would change, which is worth keeping in mind. The System.CodeDom.Compiler and Microsoft.CSharp usings leave the view file. System.Diagnostics still sits in its using list and needs a look once the process code is gone.

The existing view tests are the check. Each job must still compile, start, read its data file through OSDAT_DATA_FILE and end with exit code zero. Both config files must land under the ViewJobs name. Running the setup twice into the same folder should not fail.